The struct definitions for device configuration, FIP bitmaps and the drawing toolbox are typed with opaque short names such as std.dk, msclr.qf, msclr.qg, nb, nc, nd, mz, na and ox. The LED doc comment also points at an unclear helper name. Nobody can tell what these fields hold without chasing the definitions. The names should say what each type is, so the layouts can be read and maintained.

Right now DeviceConfig.Settings sits at offset 52 with type std.dk. FIPBitmap holds msclr.qf and msclr.qg at 230400 and 230404. DrawingToolbox is a sequential struct of six fields typed nb, nc, nd, mz, na and ox. From the field names these are probably a string map, auto-root wrappers for a Bitmap and a Graphics, and per-resource roots for brushes, pens, fonts, graphics, points and point-floats. The helper functions elsewhere are already being recast to take GraphicsRoot*, PointsRoot* and msclr.FontsAutoRoot*. So I'll retype these fields to std.StringMap, msclr.BitmapAutoRoot, msclr.GraphicsAutoRoot, BrushesRoot, PensRoot, FontsRoot, GraphicsRoot, PointsRoot and PointFsRoot. I'll also update the LED comment to reference InitLed.

This is purely a rename. Field names, FieldOffset values, declared struct sizes and sequential ordering must all stay exactly as they are, because native code reads these layouts. The renamed type declarations themselves live in other files and must change in step, and every other use of the old names needs a look too. It matters most in the GCHandle-based helpers that cast the root pointer to uint*. A build is the main check. A test could pin Marshal.SizeOf and the field offsets of DeviceConfig, FIPBitmap and DrawingToolbox, so a rename never quietly changes the layout.